When a sprint is selected in the project's planning panel, its tasks are listed in planning order, but the sprint's statistics progress bar is not refreshed for that sprint. It keeps showing figures that have nothing to do with the current selection. Selecting a sprint should also bring up that sprint's statistics, counted over the project's tasks. Those statistics are the status counts, the effort, and the planned and not-planned splits by task, idea and support.

Today InitializePlannedTasksOfASelectedSprint only rebuilds CurrentSprintTaskItemModels. It flattens the tree view's TaskModel items with GetAllTaskModels, keeps those whose Sprints contain the SelectedPlanningSprint's ID, and orders them by PriorityOrdinalPLanning. Nothing in that path recomputes the selected sprint's progress bar, so the bar goes stale whenever the selection changes.

The counting helpers already exist. There are two overloads of CalculateTaskForStaticProgressBarForSelectedSprint: one accumulates status counts (open, in work, question, answered, later, closed, accepted, rejected) and effort, and the other accumulates planned and not-planned counts split by task, idea and support. InitializeSelectedSprintStaticProgressBar takes all of these totals. I plan to zero the counters, loop once over _tasksCache, call both overloads on each Taask, and then hand the totals to InitializeSelectedSprintStaticProgressBar. I count over the cached database tasks rather than the filtered view models, because the not-planned figures need the whole project, not only the sprint's tasks. I also add a summary comment saying that the list is the sprint's tasks and the statistics are counted over the project's tasks.

Edge cases need a look. If _tasksCache can be null when no project is loaded, the loop would throw, so I should check how it is initialised. With SelectedPlanningSprint null, the helpers should probably leave every counter at zero. A test should select a sprint with known tasks and assert the bar's status, effort and planned/not-planned values. It should then switch to another sprint and check that the values are recomputed rather than carried over.